The chart axis properties carry names that say the wrong thing. IsReversed actually switches on automatic range fitting. MajorUnit and MinorUnit are really the starting minimum and maximum for that fitting. Caption is really the sample string used to measure label width. Anyone reading chart setup code is misled by these names. I want the axis API renamed so each name says what the property does, with behaviour unchanged.

Today LayoutRanges takes every plot whose axis has IsReversed set. It seeds Minimum from MajorUnit and Maximum from MinorUnit, widens the range to the data, then pads it. The measuring code sizes the axis from Caption, yet LabeledAxis.Caption only reads and writes the sampleLabel field, which is separate from the caption field behind Title. In this file the date axis turns IsReversed off. Each y axis is seeded by writing the first non-missing value into both MajorUnit and MinorUnit. For stacked plots MinorUnit gets the stacked top. After layout, Caption is set to a formatted sample of the rounded maximum. None of that has anything to do with reversal or tick units. The cause is only bad naming.

I rename rather than add aliases, so no misleading name is left. The new names are AutoScale, SeedMinimum, SeedMaximum and SampleLabel. They go on IAxis, on LabeledAxis with its backing fields, in LayoutRanges and its doc comment, and in the label measuring code. Every caller needs updating too: this file, the measurement UI, the App.Views2 view and the nutrition form. The default must stay true. Behaviour stays identical, so a test should check that ranges and measured label widths for a stacked chart and a plain chart match what they were before the rename.